The main ValvoTec window no longer builds. The CurrentSelection dependency property is registered with a change callback that does not exist, and there is no CLR property to read or set it. Several other handlers the window relies on are also missing: flowsheet object selection, F1 help, unit-set changes, document active-mode changes and the review-parameters menu item. The NotCreatingMulticaseProject registration names a callback that is probably not the one the class defines. The window needs to compile again and behave as intended:

- selections are tracked, including the previous one;
- F1 opens the right help topic;
- both unit combos show the case's unit set;
- a mode change relays out the screens;
- the menu item retrieves parameters like the ribbon command does.

Right now the CurrentSelection region holds only the CurrentSelectionProperty registration, which passes OnCurrentSelectionPropertyChanged as its callback, plus a _lastSelection field. There is no CurrentSelection accessor and no callback method, so the registration cannot compile. The field is also never written. The NotCreatingMulticaseProjectProperty registration names OnNotCreatingMulticaseProjectChanged. I probably have OnCreatingMulticaseChanged as the real handler elsewhere in the class, so I point the registration and its doc comment at that name rather than add a duplicate. I still need to confirm that method's signature matches a PropertyChangedCallback.

For the selection, I add the usual GetValue/SetValue wrapper. In the static callback, I cast d to ValvoTecWindow and store e.OldValue in _lastSelection. That gives the window a record of the replaced selection without any extra bookkeeping at the call sites. OnObjectSelected takes the ObjectSelectedEventArgs from the LanroVex infrastructure events. It builds a fresh ApwnCurrentObject from ModelType, ObjectName, ObjectType and ObjectNavigatorPath and assigns it to CurrentSelection.

I build a new instance every time instead of mutating the existing one for two reasons. Mutating it would not raise the dependency property change, so _lastSelection would never update. It would also mean the "old" value points at the same object as the new one.

The F1 handler is static because command bindings registered at class level call it that way. It prefers args.OriginalSource and falls back to the sender. It finds the owning window with Window.GetWindow and reads the help file and id through MMHelp. ProcessLanroVexHelps gets the first chance to handle the request, by ref. Only if that returns false, and there is an owning ValvoTecWindow, do I call OnShowHtmlHelp. Either way the event is marked handled, so F1 does not bubble further.

The null window case matters here. If the source sits in a popup or a window that isn't a ValvoTecWindow, the cast yields null. In that case I skip the HTML help call rather than throw, while still letting ProcessLanroVexHelps run.

OnUnitsValueChanged pushes the new unit set into both ribbon combos, _comboUnits and _comboUnits1. Each one is null-checked separately, because the ribbon template may not have applied yet when the case loads its unit set. DocumentActiveModeChanged simply calls SetupForActiveMode on the window. OnReviewParameterMenuItem forwards its ReviewParameterMenuItemEventArgs to ExecuteRetrieveParametersCommand, so the menu path and the ribbon path share one implementation instead of drifting apart.

I still need to check that ExecuteRetrieveParametersCommand accepts those args and that ProcessLanroVexHelps has that exact ref signature. Separately, another file gains a using for BelneLia.Visualisation.CommonShell to go along with this work.

For tests, I want four things pinned down:

- Two successive object-selected events: CurrentSelection should carry the second object's fields, and _lastSelection should be the first object.
- Setting the units value should update both combos, and should not throw when either combo is null.
- Changing the active mode should invoke the layout setup.
- F1 on an element with a help id, inside a ValvoTecWindow, should mark the event handled and request that topic. The same press from a non-ValvoTecWindow source should not throw.